The per-block completion hook in the transfer tasks takes a boolean parameter named `f`. Nothing about that name says it is true when a block finished and false when it timed out. Readers of the download and upload subclasses have to go to the base class to learn what it means. Give the parameter a name that states its meaning everywhere the hook is declared, overridden or called, without changing any behaviour.

The base transfer class has a virtual OnTransferItemToNext(ITransferItem sender, bool f). Its doc comment already says that only a successful block adds its size to ComplatedTransferPostion, and that a timed-out block adds nothing because its range is queued again. TransferItem_TransferCompleted passes true, and the timeout path passes false after it adds the item to TimeoutBlockList. The flag then goes on to TransferItemToNext. In this file, two overrides record block timings through AddTimeSpanToList and then forward `f` to the base method. One is the hash-checking download, and the other is the upload, which sleeps for the server's block interval after recording the timing and before forwarding. The name hides the success/timeout meaning that the comment has to explain.

I will rename the parameter to `succeeded` in the virtual method and in every override, including the two in this file and the overrides in the other task classes. The named arguments `f: true` and `f: false` at the call sites must change too. Otherwise they stop compiling, because C# binds named arguments by parameter name. A comment alone would not fix those call sites. This is a pure rename, so nothing at runtime changes. The existing tests should still show that completed blocks add to the transferred position and that timed-out blocks do not.